The building list in the fame level-up popup comes out in an inconsistent order. When two buildings are both below the player's current fame level, the comparer can rank each one after the other, so the result is unreliable. Buildings that are still locked or newly relevant should come first, older unlocked ones should come after them, and the existing type-based ordering should apply within each group.

Right now `SortBuildingList` returns 1 whenever `a.minFameLevel` is below `LRPlayer.FameLevel`, and it also returns 1 whenever `b.minFameLevel` is below it. If both are below the level, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, so the sort produces an arbitrary order, and some sort implementations may complain. The second branch should return -1 instead, because b is the one that belongs later.

I want the two early returns to fire only when exactly one side is below the fame level. If a is below and b is at or above, return 1. If b is below and a is at or above, return -1. Otherwise fall through to the `a.Type - b.Type` comparison and whatever tie-break follows it. That keeps the current grouping intent and gives a consistent order within each group. A test should sort a mix of below-level and at-or-above-level buildings and check that the order is the same whatever the input order. It should also check that swapping the two arguments flips the sign, including the case where `minFameLevel` equals `FameLevel`.